Several local variables in the converter's main form have names that don't say what they hold. The megabyte size string is called sRoot in one place and strROOT in another. The temp-folder file list and its loop variable are called imagias and sImagem. In the preview routine, the ImageMagick argument string is called sTempFile and the preview output path is called sPMO. That sTempFile name is especially misleading next to the real temp-file cleanup. I want these renamed to describe their contents so the code is easier to follow, with no change in behaviour.

The form builds list rows in two places. In each, the file size in megabytes is turned into text with dsize.ToString() and cut to at most six characters for strMB. The intermediate string is called sRoot in the first block. In the second it is strROOT, which is declared alongside strExt, strMB, strTAG, sFile and strpath. Neither name has anything to do with a root. The value is simply the untruncated size text, so I'll call it sSize and strSize, matching each block's own prefix style. The Substring(0, Math.Min(6, ...Length)) logic stays exactly as it is. That includes the truncate-not-round behaviour and the culture-dependent separator that the existing comment documents.

At load time, the handler sets s_Temp_Path and then deletes every file returned by Directory.GetFiles on that folder. The array is called imagias and the loop variable sImagem. Those names are unclear and don't say these are leftover temp files. sTempFiles and sTempFile say that directly. The comment above already explains that GetFiles throws if the folder is missing and Delete throws on a locked file. I'm not changing that; this is purely a rename.

The preview handler is the most confusing one. Its local sTempFile is not a file at all. It is the command line passed to ExecuteMagick, assembled as convert, the quoted source path from the selected item's Tag, then the quoted output path. The output path itself is sPMO, built from s_Temp_Path plus "image", Image_Selected_Index and ".jpg". It is later loaded with Image.FromFile after backslashes are swapped for Path.DirectorySeparatorChar. I'll rename sTempFile to sCmd and sPMO to sPreviewFile.

Freeing the name sTempFile here also matters for the load-time loop above. Otherwise the same identifier would mean a file path in one method and a command string in another.

I considered tidying the string concatenation into a single format call while I'm here. I'm choosing not to. The trailing space after the closing quote, the counter increment placed between building the path and finishing the command, and the exact quoting all need to stay byte-for-byte identical. A rename-only change is easy to check by eye, and mixing in a restructure would blur that. For the same reason I'm leaving the empty catch and the ever-growing Image_Selected_Index alone.

Since these are method locals, nothing outside each method refers to them, and no other file needs edits. The one risk is a missed occurrence, which would fail to compile rather than misbehave. Collisions also need checking. sTempFile as the foreach variable in the load handler must not clash with anything else in scope there, and the preview method must not already declare sCmd or sPreviewFile. A rebuild covers both.

For verification, the behaviour worth pinning down is unchanged output. The megabyte column should show the same truncated text for a size like 1.23456789, namely "1.2345". The temp folder should still be emptied at startup. Selecting an item should still produce image<N>.jpg in the temp path and show it in pictureBoxPreview, with the counter advancing on each selection.